The result handlers in FBManager (check, get-passport, sign and bind) each split a comma-separated server reply into a local array called `array`. In the check handler, a boolean called `flag` decides whether the account is a Facebook one. These names say nothing about the data they hold, so a reader has to work out what each index means and what the condition tests. Rename these locals so each one states its purpose. Behaviour must not change at all. This is one part of a wider cleanup of vague temporary names across the client code.

Each of the four handlers takes `strResult` and splits it on a single comma. If the first field, trimmed, equals "0", it stores the trimmed second field in `this.passPort`. `handleCheckResult` goes further: it compares the trimmed third field with "fb", puts the result in a bool named `flag`, and sends `GamePlatformPlugin.EVENT.LOGIN_REQ` when that bool is true. The other three handlers pass `isFbLogin` and `passPort` to `platLoginPanel.loginCallBack` and then build a dictionary keyed by "account". The logic is fine. The trouble is the names: `array` and `flag` hide that these are fields of a server reply and an "is this a Facebook account" test.

I will rename the split result to `resultFields` in all four handlers, since it is the same kind of data in each. I will rename `flag` to `isFbAccount`. I considered turning the repeated split-and-check into a shared helper, but that changes structure, and this pass across GFRecruitPanel, KAActivity and the rest is meant to be rename-only. Keeping it that way keeps each edit easy to check. For the same reason I will not inline `isFbAccount` into the `if`: a named local serves readability better here.

The risk is low because these are method-local names. Every index access and comparison stays the same, including the trim calls and the "0" and "fb" literals. The existing behaviour when a reply has fewer fields than expected does not change either. I still need to confirm that no other member of the class uses the new names in a way that could shadow them. A test should feed each handler a success reply and an "fb" reply and check that `passPort` is set, and that the login request is sent only when the third field is "fb". The same assertions should pass before and after the rename.